Under Mono, the app can crash inside XFilterEvent while pictures are being shown. The background drawing loop appears to be processing the window's messages off the UI thread. Drawing should keep working without that thread touching the UI message queue, so the app stays stable on Mono.

thrShowPicture runs on its own thread. Each pass creates nothing new: it uses a Graphics from Me.CreateGraphics, composes the frame in the shared drawBack bitmap, and copies it to the form. It leaves the loop once bolShowPic turns False. At the top of every pass it calls Application.DoEvents. This thread owns no window, so on Windows that call probably does little. Under Mono's X11 backend, though, DoEvents reads X events off the shared connection. So this worker thread pulls the form's events away from the UI thread and runs them, and that can crash in XFilterEvent.

The fix is to drop the DoEvents call. Wrapping it in a Mono check would be the other option, but the call has no purpose on a thread with no window. The bolShowPic exit check stays where it is. I still need to check whether anything else called from this thread pumps messages, and confirm the loop still yields enough. I'll also note the reason in the summary comment. A test should show pictures under Mono for a while without crashing, and confirm the loop still exits when bolShowPic is cleared.